The Textures class carries a lot of noise that makes it harder to read and maintain. Many methods declare locals up front and initialise them with default(...) only to assign them a few lines later. The loop counter in Init lives outside the loop, and the book path in ChangeBookPageNormal is built with a pointless concatenation of an empty string. I want this tidied so the code reads as ordinary C#, with identical runtime behaviour: the same resources loaded from the same paths.

Right now Init declares int i with default(int) outside its loop, then runs it from 0 through 9 to load the num, num_w and related textures. StartAlpakaNormal, StartEnemyAlpaka, ChangeBookPageNormal, ChangeBookPageRare and StartEndingImg each declare a string or int local set to default(...) and overwrite it before any read. ChangeBookPageNormal also builds pre as "img/a_book_" plus (alpaka_type + 1), then appends string.Empty, then appends Data.prefix. That middle step does nothing.

I'll scope i to the for statement. The other locals become plain declarations with no initialiser. C#'s definite-assignment rules then require every path to assign a local before it is read, so the compiler checks the assumption for me. For the string-building branches in StartAlpakaNormal, StartEnemyAlpaka, ChangeBookPageRare and StartEndingImg, I still need to confirm each if/else chain has a final else. If one lacks it, the build breaks there, and that branch needs a look rather than a restored null default. I'll drop the string.Empty step from the book path. Appending an empty string can't change the result, so the path stays "img/a_book_N" plus prefix. I'm not swapping RuntimeServices.op_Addition for interpolation, to keep the edit small and the semantics unquestionable.

This is part of a broader pass over similar leftovers in other classes, such as unused locals and single-use temporaries. Nothing here should change behaviour. A useful check is that the assembled resource paths, especially the book page path, match the old strings for each alpaka_type and page, and that every texture in Init still loads non-null.